Fight marks stay on screen after their unit dies or otherwise stops being active. When the target goes inactive, the mark just freezes in whatever visibility state it was last in, so a dead monster's mark can linger over the field. A mark whose unit is no longer active should hide. Active units should keep the distance-based show/hide.

Today `GUIFightMark.LateTick` reads `_target.GetActive()` and does its distance-based work, including ticking `_follower`, only when the target is active. An inactive target skips all of that. The existing comment even says so: the mark is left in its last visibility state. So a mark that was shown when its unit died stays shown. The fix is an else branch that calls `gameObject.SetActive(false)` when the target is inactive. I am not adding a separate destroy or unregister path. Hiding matches how the distance branch already toggles visibility. If the unit becomes active again, the active branch can bring the mark back through the normal distance check. I also need to update the comment so it describes the new behaviour.

For the test I need an `ITransformObject` I can flip. A small stub with a settable `position` and `active` is enough. I place it at the host leader's position in a dungeon and call `SetTarget` with a range of 10, so the first `LateTick` shows the mark. The test asserts the mark starts active, then sets the stub inactive, ticks again, and asserts the mark's `gameObject` is no longer active.